The drawing helpers in FxInk are getting their parameter names aligned across the project. MkStroke's velocity function, width function and density argument, and Polyline's closing flag, are now named vf, wf, d and close. This file still passes vk, w, ne and closed by name, so it will stop compiling once the rename lands. The call sites here need to follow the new names. The strokes and fill outlines they produce must stay exactly as they are, so the animation looks and times the same.

This file builds three pieces of heart geometry. The first takes a point list and a split point un. The second is a left half drawn with HeartPts and mirrored. The third is a full loop from π to 3π with a lead-in cord. Each one calls FxInk.MkStroke with two lambdas of the same shape, (u, v) → double: one shapes a velocity-like value and one gives the width. Each also passes a scalar, 1.2, 0.85 or 1. Each builds FillP through FxInk.Polyline with closed: true. All of these arguments are passed by name: vk, w, ne and closed.

C# binds named arguments to parameter names at compile time. When MkStroke's parameters become vf, wf and d, and Polyline's becomes close, every call here fails to build. The values would still be fine; only the labels are wrong. The same rename runs through the other files. Prim now takes Op, Tf, Stroke, Sw and Cap. ArmPose fields become Front, Ang, F1, F2, TipX and TipY. The Hapt tuple elements become at and kind. So this is one coordinated renaming pass, and my part is bringing these call sites in line.

I keep the arguments named rather than dropping to positional ones, even though positional calls would survive any future rename. The two lambdas have identical signatures. If I passed them by position and got the order wrong, the velocity shaping and the width function would swap and it would still compile. Named arguments also make clear which one carries w0 and which carries the Gss dips near u = 0 and u = 1. That matters when reading these dense expressions. So the fix is a pure relabel: vk becomes vf, w becomes wf, ne becomes d, and closed becomes close.

Nothing else should move. The lambda bodies, the clamps (0.12, 0.15, 0.2), the d values 1.2, 0.85 and 1, and the sample counts of 160, 240 and 140 all stay untouched. St.W0 is still assigned after MkStroke returns. The comment explains why: the width lambda only captures w0 and MkStroke is not given it. TB and TN still come from TimeAtU on the finished stroke. I need to check that MkStroke has no other optional parameter whose position could now capture one of these by accident. Since everything stays named, that risk is low. Its defaults should probably still be compared.

Beyond this file, I should search the project for any remaining uses of vk:, ne:, closed: and the old Prim labels such as opacity:, halfPx: and sw:. Other geometry and edge variants probably call MkStroke and Polyline the same way. A build will flag most of them. Places that use reflection or string-based names would not be caught, so that still needs a look. The Hapt element names matter only if something reads .Time or .Key. Those readers would have to change to .at and .kind.

A test should pin down that the output is unchanged. For each of the three geometries, I would sample the stroke's points and per-sample widths at fixed u values and compare them to values recorded before the rename. TB and TN should also match. FillP should still be a closed path with the same point count. A compile-only check proves the names line up. The numeric comparison proves that no argument was dropped or picked up a default.